When logging is enabled on the Data Logging page during a fitting and the user returns to that page, no per-side program-usage charts appear. Each side should show a chart with the logged usage, so the fitter can read what was recorded.

The view factory maps presenter names to view constructors. It has entries for DataLoggingFineTuningProposalSidePresenter and others, but none for DataLoggingSidePresenter. My reading is that the data-logging page's side presenters get no view, so nothing named "chart" becomes visible for either side. The fix is to add a view class for that presenter and register it in the factory, the same way the fine-tuning-proposal side is handled. The new view is a GenericView that also implements IViewTranslation, because the presenter probably listens for the ViewTranslation event. I'd rather do that than special-case the page, since every other side view follows this pattern.

The GUI test, G22, should first check that no chart is visible on stateDataLogging before logging is turned on. It then ticks chkLoggingActive and asserts that GetLoggingEnabled is true. Next it switches to stateAmplification and back, which mimics a user returning to read the log. Finally it asserts that exactly two visible IChart controls exist and that every one has points. That covers both sides and guards against charts that render but stay empty.